Three problems in the EDI 837 transmitter need fixing. Emedix 835 remittance files are not recognized because the wrong part of the file name is treated as the file type. Record updates made while building the claim file data are never saved to the database. Non-corporate insured names come out as "First,Last" when they should be "Last,First". These break remittance import, leave records out of date and produce badly formatted names.

In Is835File, for Emedix clearinghouses, the name is split on spaces and the second token is compared to "835". The sample name in the comment, "093315 06-27-2019 999 5103475 1.4.835", shows the second token is a date and the third holds the type code ("999" there). So a real 835 never matches. I'll compare the third token (index 2) and raise the length guard from 2 to 3 so a short name returns false instead of throwing. A test should check that a name with "835" as its third token returns true, a "999" name returns false, and a two-token name returns false without an exception. I'll also correct the comment to say "third".

In the method that appends lines to sFileData, the object context oc probably gets entity changes inside the loop, but nothing saves them. I'll call oc.SaveChanges() once, after the trailing newline is added, so it runs once per pass and not once per row. It still needs a check that nothing later in the code expected those changes to stay unsaved. Last, the SQL CASE for 'InsuaredName' builds FirstName + ',' + LastName. Swapping it to LastName + ',' + FirstName gives "Last,First". The corporation branch stays corp.Name, and the misspelled alias is left alone because callers probably read it by that name.